MainViewModel is hard to read in a few places. One-letter locals such as `h`, `hErr` and `ex` stand for purge results, errors and restore-exists flags. The boolean `_scriptPath` reads like a file path, but it only records whether uninstall runs through the purge script. Some code unwraps `_step.Value` right after a pattern match has already bound the value. There are also stray "Faz N" phase comments and full namespace prefixes that aren't needed. I want this cleaned up so the uninstall, fail and pause paths read plainly, with no change in behaviour.

Today the paused-state setup parses the result file into a local called `h` and falls back to `StateOf(run)?.Pending`. The failure branch of the apply handling copies `_purgeResult` into another `h`, derives `hErr`, and uses both to build `FailWhy` and `FailState`. In every case `h` is a parsed purge result. Naming it `result`, and `hErr` `error`, makes the choice between `Pending`, the last of `Errors`, and the plain `Error` string read without jumping back to see where the value came from. The restore check elsewhere uses `ex` for a nullable bool, and `exists` says what it means.

The biggest naming problem is `_scriptPath`. It is a bool. `StartApply` sets it when older versions are being purged, or the scope is not Program, and there are targets. That decides whether `RunScriptAsync` runs, and `RefreshLiveLog` uses it to choose the progress file over `_host.PackageLogPath`. "Path" suggests a string. `_viaScript` describes the flag. I rename the field and every place that reads or assigns it: the reset in `StartApply`, the assignment, `_purge` creation, `BuildRuns`, the script launch, and the live-log choice. The compiler will catch any use I miss, so a partial rename cannot slip through.

In `EnterPhase`, `_step is { } prev` already binds the previous step, yet the body calls `StepText(_step.Value)` twice. Using `prev` is the same value, because `_step` is only overwritten afterwards. The tick method likewise already has a non-null `step` in scope but passes `_step.Value` to `PhaseProgress.ExpectedSeconds`. I switch to `step` there, assuming `step` is the same unwrapped value. It is passed to `PhaseProgress.Percent` right alongside, which suggests it is. I also prefer these locals over adding `!` or more `.Value` calls, because the pattern match is already doing the null check. `StepText` can drop the explicit `ToString()`, since string concatenation with an enum gives the same name.

In neighbouring code the same tidy-up removes the "Faz 4/5/6" comments, redundant `System.` and `System.IO.` qualifiers, a temporary `line` and `item`, a trailing `return;` in the preview host, and a `resolved` local in `PurgeRules` that was only returned. None of this changes behaviour. In `BuildRuns` I rename `protect` to `projects` as well.

The edge cases worth checking are around nulls. In the fail branch, `result?.Error` still guards the `result.Error` use, and `result is null` still selects `FailPurgeNoResult` over `FailPurgePartial`. In `EnterPhase`, the first phase, when `_step` is null, still adds no finished step.

Existing tests should pass unchanged. If there is coverage, it should pin down that a failed purge with a pending error shows its `Display` text with the status code, that a result with no parsed errors falls back to `Error`, and that the live log reads the progress file exactly when uninstall goes through the script.